The comments-merge step for star-shaped review no longer builds against the current package model. Its comment types and the way unit notes are copied have changed, so several copies of an act, each commented by a different reviewer, cannot be merged into one package or listed in the Excel table of changes. I want the merge and the table working again, with each comment type in its usual column.

The Excel table builder switches on `CommentType` values named `Other`, `Add`, `Rejection` and `Change`. It also copies the first unit note it meets with a generic `Clone<UnitAnnotation>()` call on the instance. The package library's types now use `Default`, `AppendProposion`, `RepealProposion` and `NewContentProposion`, so neither of these compiles. The Polish comments already map the cases: Inna is other, Dodania is addition, Uchylenie is repeal, Zmiany is changes. I keep every column and built-in style exactly as it is and only rename the cases: Default goes to column 4 with Neutral, AppendProposion to 3 with TwentyPercentAccent6, RepealProposion to 2 with WarningText. The changes branch keeps its row handling. For the copy, I call the static `ZipxXmlBaseExtensions.Clone(unitAnnotation)` directly and do not add a local clone helper. The clone still matters because later comments are appended to the stored entry, and they must not change the source.

The sibling merge and Word services need the same clone call. They also need the comment-marker filter renamed, and the margins and `InternalRelationType` checked against the current API. A test should merge two frozen copies, one with a NewContentProposion comment and one with a Default comment on § 2. It should then confirm that both land on one unit note and in the expected table columns.